The annotation copy code calls two helpers whose names, `afqo` on `DictionaryCloner` and `anmd` on `AnnotationSerializer`, say nothing about what they do. Anyone reading how a FreeText annotation gets duplicated onto another page has to go look up each helper. The helpers should carry descriptive names at every call site so the duplication logic reads clearly, and behaviour should not change.

In FreeTextAnnotation's copy path, `DictionaryCloner.afqo` produces the new dictionary from `this.dictionary`. `AnnotationSerializer.anmd` then takes the margins array, the linked page's bounds (or `RectangleF.Empty` when there is no linked page), the target page's bounds and a flag for whether `linkedPage` is null. It sets the result on the new dictionary. From how they are used, the first clones a dictionary and the second maps an array of coordinates from one page layout to another. I'm renaming them to `Clone` and `LayoutPoints` rather than adding wrappers beside them, because that would leave the unclear names in place.

The same helpers are called in LineAnnotation, InkAnnotation, MarkupAnnotation, FileAttachmentAnnotation, CaretAnnotation, SignatureAnnotation, PolygonAnnotation, PolyLineAnnotation, ListBoxAnnotation and ComboBoxAnnotation. Every one of those call sites has to change together or the build breaks. I still need to search the whole project for any remaining callers. The arguments stay exactly as they are, so behaviour is unchanged. A test should duplicate a FreeText annotation with margins, both with and without a linked page, and check that the copied values match what was produced before.